The similar-product fragment in the order bag crashes when Android recreates it, for example after a rotation or after the process is restored. It should come back with the same product it was opened for, so users don't lose their place or hit a crash.

Today FragmentProductoSimilar only has a constructor that takes an ItemProductoPedido and stores it in productoPedido. When the system restores a fragment, it instantiates it through a public parameterless constructor. With none available, recreation probably fails outright. Even if it succeeded, productoPedido would be null because the field is never persisted. I'm adding an empty public constructor. The existing constructor will also serialize the item to JSON with Newtonsoft into the fragment's Arguments bundle under the key "producto". In OnCreate, if productoPedido is still null and the argument exists, I deserialize it back.

I'm choosing Arguments over saving in OnSaveInstanceState because the framework retains Arguments across recreation automatically. JSON also avoids making ItemProductoPedido Parcelable. I still need to check that ItemProductoPedido round-trips through Json.NET, meaning it has settable properties and no cycles. Other fragments created with constructor arguments probably need the same fix. A test should recreate the fragment and assert that productoPedido matches the original item.